Several settings classes, including the compute caster settings, create, save and draw material-channel and opacity-channel rows that no file declares, so the editor code does not build. The channel rows are wanted, reading and writing the channel name on their parent settings, with the shared per-row members of these property rows defined once rather than repeated in each settings file.

Right now this file declares PelretorComputeCasterSettings as a plain class, though its other file already declares it partial. Its nested PelretorCastLayersFrontToBackEx declares Parent, Value and DefaultValue as its own auto-properties, and PelretorMaxCastLayersEx has a Parent with an explicit body. The other caster, billboard and vertex-weight settings files follow the same shape. The channel rows have to live in a separate file shared across these settings classes, so I can't add them to a single class body. That means every outer settings class, and every nested row that gets members from another file, has to be partial. C# only allows partial parts when all of them are marked, and a nested type can only be extended from elsewhere if its enclosing class is partial as well.

Once another part supplies Parent, Value and DefaultValue for PelretorCastLayersFrontToBackEx, keeping the local auto-properties would declare the same members twice. So I'm removing them here and in the matching rows in the sibling files. I'm also marking PelretorMaxCastLayersEx partial but keeping its members, since it probably only gains additions. The other parts still need checking to confirm each member ends up declared exactly once. Tests should cover three things: the project compiles, Reset restores DefaultValue, and a SaveJson/load round trip keeps Visible.